The logging class (the one in the BeldaTra.Analytics namespace) has no way to record warnings or to note what a post submission sent to the CMS when the post fails. Callers in the new pending-post and offline-save paths need both. Each entry should be timestamped, name the calling type, and go to the console and the log file.

I want two public entry points, a warning one and a CMS one, that differ only in the level label. So I'll put the formatting in a single private Log(level, obj) helper. It builds a "[DISPATCH timestamp] LEVEL: [Called by Type] text" line, with the timestamp in round-trip "O" format. It writes that line to the console through WriteToConsole, then appends it to LogPath on a new line. The caller's type comes from new StackFrame(2), which is right only because every path goes through exactly one public wrapper. If someone later calls Log directly, or adds another layer, the frame index shifts and this needs a look.

The file append is wrapped in a bare catch, so a failed file write never breaks the post flow. The cost is that a failed write is silently lost. A null obj would throw on ToString.

A test should pin down the level label, the caller type in the message, and that a missing or unwritable file doesn't throw.